Several KeyPress handlers, among them ZPSH and ZPBH, call ToString() on a TextBox's Text before giving it to Regex.IsMatch. Text is already a string, so the call is redundant noise. Clean it up across the project and leave input behaviour exactly as it is.

In ZPSH_KeyPress and ZPBH_KeyPress the guard tests whether the box's text contains a dot followed by two digits. If it does, every key except backspace ('\b') is swallowed by setting e.Handled. The pattern is run against ZPSH.Text.ToString() and ZPBH.Text.ToString(). Text is a string, so ToString() returns the same string and adds nothing but clutter. I'm dropping the call and passing Text straight in. The escaped pattern and the backspace comparison stay as they are.

The same idiom appears in many other handlers, including TL, TDarsadTa, TDarsad, TMasahatArse, TDarsadAzaf, ZaribQ, ArzeAzQ, ArzeTaQ, ZTH, ZTA, ZTD, ZPB and ZPS, plus the TNoeM.Text.ToString().Trim() in a query builder. All of these get the same edit so the codebase stays consistent. Some of those sites compare the key with 8 and some with '\b', and I'm leaving that as it is. Behaviour must not change at all. A quick check is enough: in each edited KeyPress box except ZaribQ, a value holding a dot and two digits should still accept only backspace.